A child's side menu only offers the profile and switch user, so a child has no direct way to open their own progress report from it. The menu should show a Progress entry for children between the profile and switch user entries, looking like the others, and opening the child's progress when tapped. Menus for other user types stay as they are.

In the child branch, the menu view builds each entry the same way. It uses a vertical, centred LinearLayout holding an upper-cased, white TextView at `textSize`, and adds it to `menuLayout` with `lpTextView`. The profile entry (`ll2`) is followed directly by `ll3`, which is probably switch user. The report exists behind the user screens, but the menu has no entry that reaches it. I'll add a progress entry right after the profile one, built in the same style. Its label comes from `BaseViewModel.LocalizedString("userVM_Progress")`, which is probably the key the user screen's tab already uses, so no new translation should be needed. I'll also update the class summary so it lists progress among the child's entries.

I'm copying the existing inline pattern rather than pulling out a helper. That keeps this change small and matches the neighbouring entries. The click goes to a new `ChildProgress_Click` handler. I still need to check how it should navigate, most likely to the user screen with its progress tab selected. The non-child branch stays untouched. A test should check that a child's menu lists profile, progress and switch user in that order, that other users' menus don't change, and that tapping progress opens the current child's report.